The optimization view reads tuple results by position (Item1, Item2, Item3, Item4) when it handles tweak statuses and the result of closing processes for turbo mode. That makes the code hard to read and easy to break: swapping two fields would compile silently. Every place that reads these results should use meaningful element names instead, with behaviour and messages left exactly as they are.

StatusAsync calls OtimizacaoService.Status for each definition and builds a named tuple (Def, Status, Detalhe). It fills that tuple from s.Item1 and s.Item2, and every caller then takes the elements apart again as s.Item1, s.Item2, s.Item3 before passing them to LinhaDe. The turbo handler is similar. It awaits OtimizacaoService.Encerrar and uses res.Item1 as the closed-process count, res.Item2 as the memory freed, res.Item3 as the programs that did not close, and res.Item4 as the list that goes into _turboHistorico for Reabrir. None of this is wrong today. The trouble is that the meaning of each element lives only in the reader's head, or in a comment like the one on the driver panel tuple.

I plan to rely on element names throughout: Codigo and Detalhe from Status, and Encerrado, Liberado, Falharam and Parou from Encerrar. That depends on the service signatures declaring those names, so I still need to confirm them. The callers in the partial class files change to s.Def, s.Status and s.Detalhe. The driver panel tuple gets an explicit named type so it can drop its comment. I am keeping named tuples rather than adding small record types, because that is the least churn for the same clarity. Nothing should change at runtime. A check should confirm that the turbo success message still shows the count, the freed memory and the "Não fechou" list, and that Reabrir is enabled only when the history is non-empty.